Two behaviours lack coverage. Without transformer data, the network calculation should report no single-phase fault current per segment and flag the protection check as "Nem értékelhető." rather than a made-up verdict. Count-table lookups should treat range columns as flat and interpolate between columns.

The existing tests cover variants and loss limits but not these two paths. For the protection check, I want to run NetworkCalculator on Line(20) with Transformer set to null. Every segment's Ik1A should then be null, because no loop impedance can be computed without a source. At least one check should have CheckStatus.NoData with the exact value "Nem értékelhető.". A zero current would be worse than a null one, since it would read as a failing check. Whether the calculator already behaves this way still needs a look when the test runs.

For CountTable, a column is a count with an optional upper bound, so (5, 10) covers 5 through 10. With a row of 1.0, 0.8 and 0.5, a count of 7 should return the column value 0.8 exactly. A count of 15 lies between that range's end at 10 and the next column at 20, giving 0.65. Measuring from 5 instead would give 0.6, so 15 is the edge case that tells the two readings apart. I compare to 9 decimal places.